When a knocked-out mech is repaired instantly, the repair coroutine that began at KO keeps running. The repair loop sound keeps playing, the repair effects sequence continues, and later the coroutine restores the camera on its own schedule, well after the mech is already back in action. Instant repair should end the whole repair sequence at once, silence the loop sound and put the camera back right away.

Right now OnEnterKO starts AddRepairCallback by passing it an enumerator, and the explosion path starts StartRepairFX the same way. RepairInstantly then calls StopCoroutine(AddRepairCallback()). That builds a new enumerator, which is not the one Unity is running, so nothing stops. The existing comment already says so. The running repair coroutine goes on and later stops its sound and restores the camera. StartRepairFX is never stopped at all.

I want both coroutines stoppable without adding fields to hold Coroutine handles. So I'll start them by string name and stop them by the same names. Both methods take no arguments, so the string overload works. Killing them early skips whatever cleanup they would have done at the end. That means RepairInstantly has to do that cleanup itself: stop "MechRepair_Loop_SFX" through AudioManager and call ChangeCamera(true), next to the existing StopRepairFX. It still needs checking whether either coroutine does other cleanup, such as collider or state changes, that would now be skipped. A test should check that after RepairInstantly the loop sound is not playing, the camera is restored at once, and no delayed callback fires later.